The security roots getter builds one GlobalPermissions entry per list provider on first use. It publishes the shared dictionary before filling it, so a concurrent first caller can get an empty or partly filled set of roots. Every caller must see a complete set.

Right now, when securityRoots is null, the getter assigns a new, empty Dictionary to the static field and then adds a GlobalPermissions for each key in ListManager.Providers. A second thread that reaches the getter during that loop sees a non-null field and returns it as it stands. That caller may be missing providers, or may read the dictionary while another thread is writing to it. I build the dictionary in a local variable and assign the field only after the loop ends. That way any non-null value a thread sees is already complete.

I'm not adding a lock. Two threads that race on the first call may each build their own copy, and the last assignment wins. Both copies come from the same Providers, so that looks harmless. The getter still never refreshes if providers change later, and the comment keeps saying so. A test should call the getter from several threads at once on a cold start. Every result should hold one root per provider name.